The relay worker defines its own generic read-only list wrapper that only passes its list through to the framework's read-only collection and adds nothing. Remove this redundant type so device snapshots use the standard read-only collection directly, with the snapshot's behavior unchanged.

Today `LocalDeviceSource` builds its list of enabled devices and wraps it in `ReadOnlyListAdapter<BridgeDeviceOptions>` before passing it to `DeviceSnapshot`. That adapter is a one-line sealed class in the shared options file. It derives from `ReadOnlyCollection<T>`, uses its primary constructor to hand the `IList<T>` straight to the base, and adds no members. It exists only as an extra name, and it is the only reason that file imports `System.Collections.ObjectModel`.

I'll construct `ReadOnlyCollection<BridgeDeviceOptions>` directly in `LocalDeviceSource` and add the `ObjectModel` using there. Then I'll delete the adapter and the now-unused using from the options file. This should be a pure simplification: the wrapper behaves the same as before, and `DeviceSnapshot` probably accepts it through a read-only list interface, which I should confirm. I also need to search the project for any other `ReadOnlyListAdapter` users, such as a cloud-backed device source, and switch them too so the build stays clean. A test should check that the snapshot holds only enabled devices and that the poll interval is never below 10 seconds.